The helper that grants full access on a folder through WMI must keep producing an ACE that both child files and subfolders inherit. The inheritance flag names it uses are being aligned with the Win32 ACE flag naming. The helper must still compile and set the same inheritance bits.

The helper builds a WMI Win32_ACE object. It sets AccessMask to 2032127 (FILE_ALL_ACCESS), AceType to System.Security.AccessControl.AceType.AccessAllowed and the trustee to the account, and it ORs object and container inheritance into AceFlags. AceType is fully qualified but AceFlags is not, so AceFlags probably resolves to an enum inside the project rather than the framework one. That enum's members are getting the Win32-style names ObjectInheritAce and ContainerInheritAce, which match OBJECT_INHERIT_ACE and CONTAINER_INHERIT_ACE. Once the old member names are gone, this reference no longer compiles, so I only need to switch it to the new names. I should not qualify it to the framework enum instead, because that would change which type this line binds to.

What matters is the numeric value written into the WMI property. I need to check that the renamed members keep the Win32 values, 0x1 for object inheritance and 0x2 for container inheritance, so the ACE stays the same. A test should pin down that the AceFlags value set on the ACE equals 3 and that AccessMask stays 2032127. I also need to search for any other uses of the old member names.